GetExceptionString takes two exception parameters, and the name of the second, ex1, does not say that its message is what callers get back in the normal case. Callers and readers have to dig into the body to learn which argument does what. The second parameter should carry a self-explanatory name, with the doc comment to match.

GetExceptionString reads the DEVENV setting and, per its summary, returns the full stack text when that is on. When HideAllExceptions is set and DEVENV is not, it returns xcAdminResources.ErrorHappens. Otherwise it returns ex1.Message. So the first argument feeds the developer output, and the second supplies the user-facing message. The name ex1 hides that split, and the summary repeats the opaque name. I am renaming it to messageException, which states its role directly. I am keeping it a rename only. Merging the two parameters or reordering them would change the public signature's meaning for every caller.

The rename keeps the positional signature the same, so no call site changes. Any caller using a named argument "ex1:" would break, though. I'll search the project for that. The doc comment must be updated with the name. No behaviour changes, so the existing tests stay valid. If I add one, it should pin that, with DEVENV and HideAllExceptions both false, the result equals the second argument's Message.